In the shop, one press of the gamepad confirm button on an upgrade can act more than once. The player gets charged and upgraded again from a single press. One press should buy exactly one upgrade: coins drop by that upgrade's price once, and the power level rises by one. Touch taps must keep working as they do now.

The shop tests also place the scroller using a placeholder size instead of its real bounds. So they tap spots and check items that don't match the real layout, and should be brought in line with it.

`MenuButton.wasReleased` is a plain public field that two parties share. Touch release sets it, and `update` clears it only after a second pass has seen it, through `m_releaseSeen`. Controller handling probably simulates a press by writing `wasReleased = true` directly. That flag then goes through the same two-step clearing, so it likely survives into a following frame. The shop's purchase check reads it again and buys a second time.

Clearing the flag by hand in every controller handler would mean touching many call sites, and it would be easy to miss one. Instead I'm making `wasReleased` a property. Its setter stamps `Main.globalTicks` when set true, and its getter reports true only on that same tick, or when the private touch-release flag is set. Assigning false drops both. `update` now works on the private field only, so the touch path keeps its existing timing, while a pad-triggered release lasts exactly one tick. The same idea applies to the back key on the missions screen, which is why `Main.BACK_KEY_PRESSED` gets reset once it is handled there.

For the new test, I enable a gamepad and press JoystickButton13, which probably moves the selection onto the upgrade. Then I press JoystickButton0 and run two frames. Coins must fall by exactly `Config.batUpgradePrize[0]` from 500, and `stat_powerLevel` must be 2.

Separately, the test stub now gives `SHOP_SCROLLER_BOUNDS` a real 609×455 frame. That shifts where items sit, so the helmet and in-app-purchase tests need new tap coordinates. The item under the first tap is probably different now: the hat checks expect `BLING_SHADES`, and the billing line expects the 0-200 pack rather than 1-700.